The programmer can talk to the 8100 and erase a 5303, but it cannot burn an 80XX sound project into a decoder, and it cannot apply a .dxm firmware file either to the decoder on the programming track or to the 8100 itself. Users need all three operations. Each should check first, where checking is enabled, that the target really is the right Dx product, model or hardware. A corrupt .dxm should be refused at load time. Progress, the failing address and a clear success or failure must reach the windows through the usual program events, and the programmer must never be left busy.

At the moment the 5303 path reports "擦除Flash中......" through DeviceMessage, which is a plain message outside the program event stream that the windows read for stage and outcome. No entry point exists for an 80XX data set or for a .dxm image. The class probably already has the pieces I need: SoundData, LoadPackageGroup and PackageGroup for grouping sound data the way .dxsp files are grouped, Device8100 with Send, Ack_TimeOut_Check, CVRead and Programmer_Reset, plus Check, HardwareVersion, SetBusy and OnDeviceProgram. I'll confirm each one before relying on it.

Three jobs share one protocol. Each sends an update request in some mode, waits, sends each group and expects one ack per group, then resets the programmer. I'll write that once as WriteGroups, taking the mode, the groups, the initial wait, the per-group timeout and the failure message. A group gets up to 10 sends. If all 10 go unacked, I reset the programmer and report the failing address as an "0x" hex string. If the update request itself gets no ack within 70, the write is refused with "禁止写入". The other way would be three copies of a send-and-retry loop, one per operation. Those copies would drift in retry count and reset handling, so I'm not doing that. Sound writes use M_V2_SOUND_WRITE with a 1280 wait and 200 timeout. Firmware uses 280 and 100, in self or decoder modes.

Reporting also goes through one channel. ProgramStep sends a stage, a message and a detail. ProgramProcess carries the address and the current and total group counts under WRITE_FLASH. ProgramResult first reports the reason and then DECODER_PROGRAM_SUCCESS or DECODER_PROGRAM_ERROR, so a window that only watches the final event still gets a verdict. The 5303 erase moves onto ProgramStep with the same text. Every public write sets busy and clears it in finally, and any exception becomes MESSAGE_ERROR_WRITE_EXCEPTION_PROGRAM_FAILED.

Loading a .dxm does its validation up front. A file with no blocks, or one that fails checkData, is rejected with MESSAGE_ERROR_FILE_NO_DATA and "校验失败", and nothing is kept. Each boot block and main block becomes a group: an address frame, then one frame per 4 bytes, with a short tail padded with 0xFF. The frame count is a byte, so I should check how large real blocks get. A file loaded for the decoder must not be written to the 8100, or the reverse, so I record which target it was loaded for and refuse a mismatch. An empty boot table skips the boot stage.

When checking is on, a decoder target needs CV8 equal to 30, and the model from CV127 masked with 31, times 256, plus CV128 must equal the expected module. For a sound set the expected module is Decoder_Module. For firmware it comes from the file's Target_Hardware. A self update instead compares the file's HardWare_Version with HardwareVersion. Before any write the programmer has to answer a status request.

Tests against the stand stub should pin several things. The image Decoder_80XX_SoundConfig produces must be exactly what the stand keeps under M_V2_SOUND_WRITE. A tampered check byte must be refused at load. A wrong model or hardware must fail before anything is written, with no groups acked. IsBusy must be false afterwards every time. For the tests to run reliably the port close has to wait for the read thread, since the next port can get the same descriptor. The test Dispose should always tear down the stand and its directory.